Clicking a row in the rank panels sometimes opens the wrong security, or none at all. The 20 pixel title band is treated as if it were one row tall. Clicks should map to the row actually drawn there at any panel height, so users reach the item they see.

Today GetSecurityData computes rowHeight as (height - 20) / 6, then takes y / rowHeight - 2. Subtracting 2 treats the title as a full row, but the title is a fixed 20 pixel band above the six-row grid. The result is only right when rowHeight happens to be 20. At height 140, or height 200 with y = 70, it lands on item 0 either way. At height 80 the rows are 10 tall, and y = 35 sits in the first data row, but the current formula gives 1. I will subtract the 20 pixel band from y before dividing, then subtract 1 for the header slot. This mirrors the layout in OnDraw rather than assuming row sizes.

Clicks in the title or header still yield -1 or less. C# division truncates toward zero, so a y just under 20 gives 0 - 1. That stays outside the item range and falls to the base class. The CancelBuy, BiVolume and SingleCancelSell ranks share the same formula and need the same fix, with their comments updated. Tests should pin height 80 with y = 35 to item 0, and header and title clicks to the base path.